The console test harness can only simulate a quick tap, which sends a press and a release together. That makes it impossible to script a held press, a release on its own, or a drag, so drag-driven and hold-driven UI cannot be exercised from the command line. I want press, release and drag commands alongside tap, and the help line listing them.

Right now the command loop handles "tap" by sending OnPress true to the target, running one EngineHost.Frame, sending OnPress false, and then running ten frames. Nothing else reaches the target as pointer input, so a press cannot stay held across commands and OnDrag is never sent. I'll fold press, release and drag into the same case as tap so they share the "no object" check and the trailing ten frames. The steps are gated by the command word. Everything except release sends the press and then a frame. Drag then sends OnDrag with a Vector2 built from DX and an optional DY that defaults to 0, followed by a frame. Everything except press sends the release. That leaves tap behaving exactly as it does today. I prefer this to separate cases because it avoids duplicating the target lookup and the frame stepping.

One edge case: drag with no DX, or with text that isn't a number, will throw from words[2] or float.Parse. That probably needs a look. The usage string also has to list the new forms. A test should check four things: tap still sends press, then release, on successive frames; press alone leaves the object held; release alone only releases; and drag delivers the expected delta between the press and the release.